In the admin pages, a button rendered through the shared button helper stays greyed out after it has been disabled once, even when its state should be enabled again. Buttons need to follow their current enabled state on every render, or admins cannot use actions that have become available again.

Right now AddButton writes the "Enabled" attribute only when enabled is false. That fits the idea behind the summary comment, which is to leave component defaults alone, but it goes wrong for a parameter that changes over time. A Blazor component keeps a parameter's last assigned value when a later render leaves that parameter out. So once a button has been rendered disabled, a render with enabled = true sends no Enabled at all, and the button stays disabled. The fix is to always write Enabled at sequence slot 2 with the actual value. That keeps the sequence numbers fixed, as the comment requires. I also need to update the comment so it explains why Enabled is treated differently.

Icon and Class follow the same conditional pattern, and the same stale-value risk probably applies if they ever toggle between set and null. That needs a look, but this fix targets Enabled. A test should render a button disabled, re-render it enabled, and check that it becomes clickable. It should also check that a button enabled from the first render behaves as before.